Road points are being generated twice along every road, and the far half of each road gets points credited to the wrong area's region. Each area should only produce points for its own half of a road, so no stretch is covered twice.

Right now the loop runs f from 0 while f is below areaSpan, placing points at f / areaSpan along the line from fromArea to toArea. Because every road is visited once from each of its two areas, each visit lays points along the whole road. The result is doubled coverage. The points from each visit are also looked up against fromArea.region, so the half nearest toArea is attributed to the wrong region. One option is to visit each road from only one side. But the code is built around both areas visiting, so I keep that and cap the loop at areaSpan / 2f. Each visit then covers its own half, and the region lookup matches where the points actually sit.

For the edge cases, a span of 0 still yields nothing, and a span of 1 yields only the start point. With a span of 3 each side gives points at 0 and 1/3 from its own end. With an even span such as 4, the test should check what happens at the exact midpoint, since f < 2 stops before it on both sides. The comments need to describe half coverage instead of the full road.